User-defined wind heeling does not work today. The shared base for the user-defined wind heeling contexts compiles, but it does nothing useful. Every calculation returns null or a zero torque. The table accessors drop whatever is assigned to them, and the chosen lookup type is never stored. As a result, a loading condition with user-supplied heeling tables gives no heeling moments or arms along the GZ curve. The moments and arms need to be looked up properly from the tables, interpolated by azimuth, waterline or heel angle, so that stability checks can include user-defined wind heeling.

Right now `UserDefinedWindHeelingContextBase` is a shell. The constructors leave the units and the type unset, and the typed constructor does not even chain to the default one. The getters on `TableBase` return null and the setters throw the value away. `Calculate`, `Sample` and the sampling entry point return default or null. `FindLowerAndUpperBound` always reports index 0, `LinearInterpolation` returns 0 and `AdjustAngle` returns null. Anything built on this base, such as the forces context and a moments-only context, gets nothing back. So the first job is to give the base real state: store `azimuth`, `waterlineZ` and `heelAngle` in the table, back the list properties with fields, and record `type`. The default constructor should set the context units to degree, newton, newton-metre and metre, and set the projected-area resolution to 200 to match the calculator.

For the lookup, `Calculate` should first reject an empty context with `InvalidOperationException(NoTablesDefined)`. It then dispatches on `type` to the three abstract per-type methods, with heel angle as the default branch. The derived contexts can share one generic helper, `Interpolate<TTable>`. It brackets the table key, then brackets rows and columns inside each of the two tables, and blends linearly at each step. I prefer this to writing trilinear interpolation three times per context, because the only thing that differs is which list acts as key, row or column.

`FindLowerAndUpperBound` has to work on unsorted lists, since user tables may not be ordered. I scan once for the greatest value at or below the target and the smallest value at or above it. If the target lies outside the range, the missing side falls back to the other one. That means clamping to the nearest end, with no extrapolation. When both indices land on the same entry, `LinearInterpolation` must not divide by zero, so if x1 equals x0 it returns v0. Azimuths wrap around: a table at 350° must bracket a lookup at 5°. `AdjustAngle` therefore turns an angle by whole turns so that it sits within half a turn of the reference, and returns null if either angle is null. The `Azimuths` helper applies that same turning to a whole list.

For sampling along the GZ curve, I build heel, trim, yaw and zwl interpolations from the non-null GZ results. I integrate the projected area in the attitude at each heel angle, with the wind square to the rotation axis, and transform the centre of area below into global coordinates as the centre of lateral resistance. The tables are entered with `zwl0Heel`, the upright waterline of the loading condition, not with the heeled zwl. The heeling arm is the moment in newton-metres divided by the displacement weight from the first GZ result. I am assuming those weights are in newtons, which should probably be confirmed. The projected area above converts into square metres. Parallel sampling must stay ordered, so I use `AsOrdered`.

The forces context needs its `TableCount` wired up, its constructor chained to `base(type)`, and its table lists copied in. It also reads the type through a `Type` member, and I need to check that this exists on the base alongside `type`. The new moments context relies on `Interpolate`, `Lengths`, `Angles` and `AdjustAngle` being protected.

Tests should cover several cases: bracketing on unsorted lists, including targets below and above the range and exact hits; azimuth wrap across 0/360; the empty-table exception; a hand-checked trilinear value for each table type; and an end-to-end box-hull sample where the arm equals the moment divided by the weight.